The music, video and photo library trees in the media reader get their node icons from three separate image variables: SongImg, VideoImg and PhotoImg. Each tree should take its icon from the shared multimedia icon set, so the icons stay consistent with the rest of the multimedia code.

Today the three tree builders in modMediaReader each pass their own image as the icon argument: SongImg for MusicLibrary, VideoImg for VideoLibrary, PhotoImg for PhotoLibrary. The node text and path selectors around that argument are fine. Only the icon source is scattered. Related code is moving toward single typed names. For example, modRegistry now indexes mmInitPath by mmType instead of enmmType. So I want the icon to come from the mmIcon set by media kind: mmIcon.Musik, mmIcon.Video and mmIcon.Photo. I will keep the trailing False argument as it is.

I still need to check that mmIcon has exactly those member names and returns the same kind of value the tree builder expects. If the old SongImg, VideoImg and PhotoImg variables have no other users, they can probably go, but I have to search the project first. A test should build each library tree and confirm its nodes carry the matching media-type icon.